The search form fills its result grid and runs its "did you mean" suggestion logic by reading element text from the file and folder XML indexes. Almost every place that does this calls ToString() on a value that is already a string. That makes the code noisier than it needs to be and suggests a conversion is happening when none is. I'd like those redundant calls cleaned out everywhere they appear in this form. Results, suggestions and grid contents must not change at all. This is purely a readability cleanup.

The form reads XElement data in several places. There are the initial listings over allFiles and allDirs, capped by the counter i against 1000. There are the query and query2 searches over the "File" and "Klasor" descendants. There is the fuzzy fallback through query3 and query4, which uses LevMesafe when the grid ends up empty. And there is the exact-match path that compares Adi against aranacak, with case handling controlled by Program.CasSen. Each of these reads fil.Element("Adi").Value or the "Path" value and then calls ToString() on it before storing it in the DataRow satir, passing it to LevMesafe, or assigning it to anlaminaGelen.

XElement.Value is already typed as string, so ToString() on it just returns the same string. The call adds nothing. Removing it everywhere gives identical behavior and lets the reader see plainly that these are string reads with no formatting or conversion involved. The exact-match predicate in query2 already reads Value without ToString(). The cleaned code will follow that same style throughout.

I did think about going further. The same pattern repeats many times: build satir, set "Adı" and "Path", then add a row to dataGridView1. That could be pulled into a helper. The fuzzy loop also calls LevMesafe twice per candidate, once in the comparison and again for the assignment. Caching that result would be an improvement. Both of those are real refactors with their own risk, and they go beyond what was asked. I'm keeping this to the mechanical removal so it is trivially reviewable. Deduplication and the double LevMesafe calls can be separate work.

On edge cases: a missing "Adi" or "Path" element makes Element return null. Accessing .Value on that throws NullReferenceException, both before and after this cleanup, because the exception comes from .Value and not from ToString(). Value itself never returns null for an existing element. At worst it returns an empty string, and ToString() on an empty string is a no-op too. So there is no case where removing the call changes which exception is thrown or what gets stored. The values stored in satir["Adı"] and satir["Path"] remain strings, and the grid gets the same objects.

Nothing else has to change. The column names, the 1000 cutoff, the aranacak.Length / 2 threshold, the minmesafe initialisation and the anlaminaGelen != null check all stay exactly as they are. I should still run a project-wide search for the same Value.ToString() pattern in case other forms do it too. The request is scoped to this form, though, so I'll only touch it here.

For tests, I'd want a small fixture pair of XML documents with "File" and "Klasor" entries. The tests should check four things. The initial listing populates the same rows. An exact search returns the matching names and paths in both case-sensitive and case-insensitive modes. A near-miss query with no exact hits yields the same anlaminaGelen suggestion, the closest name below the distance threshold. And an empty result set with no close candidates leaves the suggestion null. Any of these giving different output would mean the cleanup is not behavior-preserving.